If a StateChanged subscriber throws while the vault is being set up, set-up currently wipes the vault key it has just made live. The vault is then left reporting unlocked with a zeroed key, and every later note operation breaks. A handler failure should still reach the caller. The vault should remain unlocked with its real key.

In SetUpAsync, the try block creates the vault directory, writes the config and then calls Unlocked(created.VaultKey). The catch zeroes created.VaultKey with CryptographicOperations.ZeroMemory and rethrows. Unlocked presumably raises StateChanged after storing the key as the live one. So an exception from a subscriber lands in that catch, and it zeroes the same buffer the service now holds. The cleanup is correct for failures before the key goes live, but not after. I'll move the Unlocked call below the try/catch. The catch then only covers directory and config failures, and a handler exception still propagates to the caller. I prefer this to catching around the event raise or copying the key, because it keeps the rule simple: once the key is handed over, set-up no longer owns it. I still need to check whether UnlockAsync and password change have the same pattern.

For the test, I'll subscribe a handler that throws InvalidOperationException and assert that SetUpAsync surfaces it. Then I'll unsubscribe and carry on with the existing flow: create a note, check it is stored encrypted, and confirm it survives lock and a password change. That pins down that the live key is intact.